The confirm-payment logic in `BarionPaymentManager` is hard to read and review. Several boolean conditions use the single `&` and `|` operators next to `&&` and `||`, so they look like typos and make it unclear whether short-circuiting or operator precedence was intended. The main order variable is called `order2`, which says nothing about what it holds. One error-log call treats `report` as possibly null while the line beside it does not. I want this code made clear and consistent without changing how any payment, duplicate, refund or order-status case is handled.

The confirmation method resolves the order linked to a Barion transaction, creates one if needed, and then decides whether the payment is a duplicate, pending, authorized or paid. It updates the transaction and the order, and it writes order notes as it goes. The whole path works on a local called `order2`. That name suggests a second order and hides the fact that it is simply the order for this transaction. It is also reloaded several times through `_orderService.GetOrderByIdAsync`. I am renaming it to `transactionOrder` everywhere in the method, so that every note, log line and `BarionConfirmResult` call plainly refers to the same order.

The other problem is operators. `order is not null & changed`, `transaction.OrderAttempts <= 1 | refunded`, `orderClosed | paidByOther || ...` and `orderAlreadyPaid | paidByOther` all apply non-short-circuit logical operators to bools. Every operand is a plain local, a comparison or a null check with no side effects, so evaluating both sides never changes the result. Switching to `&&` and `||` therefore keeps behavior the same. It makes the intent obvious, and it stops a reviewer from wondering whether a bitwise operation was meant.

The mixed expression needs care because of precedence. In C#, `|` binds tighter than `&&`, and `&&` binds tighter than `||`. The current `orderClosed | paidByOther || orderAlreadyPaid && !ownPayment` reads as `(orderClosed | paidByOther) || (orderAlreadyPaid && !ownPayment)`. With `||` in place of the `|`, it becomes `orderClosed || paidByOther || (orderAlreadyPaid && !ownPayment)`, which groups the same way and gives the same truth table. I will leave the `&&` clause without extra parentheses, since precedence already handles it. I could add parentheses for readers, but the aim is to keep the change small.

In the failed-order-creation branch, `report?.ToString()` sits next to an unconditional `report.AppendLine(...)` and a plain `report.ToString()` in the else branch. `report` cannot be null at that point, so the `?.` only suggests a null case that does not exist. Dropping it makes the two log calls consistent. Which one runs still depends on the attempt count and whether a refund happened.

I am choosing a rename and operator cleanup over splitting the method into helpers for each status. Splitting would be a larger refactor and harder to check as behavior-preserving. The control flow itself stays the same: the early returns, the re-fetches after `ApplyTransactionResultAsync`, the tolerance comparisons and the `CanMarkOrderAsAuthorized` / `CanMarkOrderAsPaid` guards. The rename has to cover every use, including those inside interpolated strings and the `_showDebugInfo` diagnostic block. A leftover `order2` would either fail to compile or, worse, pick up some other variable in scope. No other file needs changes, because the variable is local.

Tests should show that nothing observable moved. They should cover the four duplicate outcomes: closed order, paid by another transaction, already paid with a foreign payment, and the "already marked as paid" note-only case. For each one, check the transaction status and whether the result is `Paid` or `Final`. They should also check that the error log, rather than the warning, is used when `OrderAttempts <= 1` or a refund happened. Finally, they should confirm that the authorized and paid paths still mark the order only when the amount is within tolerance.